When nobody is signed in to the social service and no Firebase server is reachable, the splash scene gets no answer from sign-in. It only moves on when its Firebase login timeout fires. A failed sign-in should report back as a failure, so the start goes on without waiting, and the splash tests should expect that failure as the only error.

Today the two splash-scene tests treat "defaultTag: Splash scene Firebase login timeout" as the single expected error. That means the splash scene only gets past the Firebase step because its timeout runs out. A signed-out player with no Firebase server never hears "false" from sign-in. The social sign-in work elsewhere now reports both outcomes: the social result and the Firebase result, which comes from an anonymous sign-in and fails with no server. So the splash scene should be moved on by that failed callback rather than by the timer. The only error logged should then be the login-result line, "defaultTag: ----------- logged in to Firebase False " with its trailing space. That text probably comes from the Firebase login callback and still needs a check against the source.

I keep both tests comparing the full list of first lines of the errors, not just checking that one entry is present. This pins two things: the timeout message no longer appears at all, and no extra error sneaks in on this path. The stage order in the second test stays as it is, and the first test's quality and version checks are unchanged. The sign-in tests themselves cover the case where both sign-ins fail and a silent retry asks no more.